Encapsulate Member currently offers to wrap both public and protected non-static, non-abstract members of the field's type. Protected members are not accessible through a field reference from the enclosing class, so the generated wrappers do not work. Only public members should be offered.

The member scan walks typeMembers, skips static and abstract members, and keeps any whose Visibility is Public or Protected. Each kept member goes to AddPublicMemberIfPossible, and with breakOnFirstFound the scan stops at the first one that qualifies. Protected members of another type are not reachable through an instance field of that type. A wrapper that calls field.ProtectedMember would probably fail to compile, and the comments also claim these members are "public or protected". The breakOnFirstFound path is affected too: a protected member can make a type look encapsulatable when it has no usable member.

I'll narrow the condition to MemberVisibility.Public only. Rewriting the condition is cleaner than filtering later in AddPublicMemberIfPossible, whose name already implies public members. Once only public members reach the property builder, the generated property gets property.Visibility = targetProperty.Visibility, so it is always public. The comment there should drop "public or protected". Internal members were already excluded and stay that way. A test should check that a type with only protected instance members gives no candidates, and that a mix gives only the public ones.